The network callback code should stop depending on namespaces and type aliases it no longer uses, such as the ColorConverter and TemporalStore aliases. Calls to the payment popup and task update methods should also pass every argument explicitly instead of relying on optional-parameter defaults. This keeps the callbacks building cleanly as those dependencies and signatures change, and keeps payment and task behaviour exactly as it is today.

This part of NetworkCallbacks opens with alias directives for GaldaDor.ColorConverter and RiverTools.TemporalStore. As far as I can tell, nothing left in the file needs them, so I'll drop them. The Random alias to UnityEngine.Random stays. Two of the other partial files of NetworkCallbacks are losing their RiverTools and similar usings in the same pass.

The payment handler calls SpecialOfferManager.ShowPaymentPopup in both branches, the single-item id plus selectables branch and the "choices" package branch, without the trailing argument. GetCurrentTaskCallback calls TaskManager.SetNewTasks with only the task list and true. The update handler elsewhere already passes three arguments to SetNewTasks and is moving to four, so that method takes at least four parameters. My plan is to spell out the trailing values as 0 for the popups and false, false for the tasks.

The risk is that these literals differ from the current defaults, which would quietly change behaviour. So I still need to check the signatures of ShowPaymentPopup and SetNewTasks and confirm 0 and false are what they fall back to now. I prefer writing the literals out over adding overloads, because it keeps every call site self-describing and matches how the other callback files are being handled.

A test should show two things. First, a payment response with either a single item or "choices" opens the same popup as before. Second, a current-task response still replaces the task list with the same flags.